The DXF text entity writes output that other DXF readers reject. Every group code line is followed by an empty line before its value, which breaks the strict code/value pairing that DXF expects. Numeric values also follow the machine's regional settings, so on systems that use a comma as the decimal separator a height of 1.5 is written as "1,5". Files then differ by locale and are misread elsewhere. The text entity should write each group code immediately followed by its value, with real numbers always using a period as the decimal separator, whatever the culture.

Today each group code constant on DXFText, such as XCODE = "  10\r\n", carries its own CRLF. Every getter then appends Environment.NewLine after the code, so the output is the code, a line break, an empty line, and only then the value. The class comment even says so. A DXF reader treats lines strictly in pairs, so that empty line becomes the value of the code, and every pair after it is shifted by one. The fix here is to hold the codes as bare strings like "  10" and let the getters supply the single line break. The getters already add exactly one Environment.NewLine after the code and one after the value, so they need no structural change for this. I also rewrite the summary comment so it describes the new layout and no longer documents the blank line.

The second problem is in the double-valued getters. getXDXF and its siblings build the string with plain concatenation, such as XCODE + Environment.NewLine + x. That formats the double with the current thread culture, and the existing comment in getXDXF admits that 1.5 becomes "1,5" under a comma-decimal culture. DXF needs a period. I call x.ToString(CultureInfo.InvariantCulture) explicitly, which needs a using for System.Globalization. The same applies to y, z, the three alignment point coordinates, height, relativeXScale, rotationalAngle and obliqueAngle. I rewrite the comment in getXDXF to state that the invariant culture is used.

I could instead set the thread culture around the whole write, or convert the text afterwards by replacing commas. Changing the thread culture is global state that leaks into caller code and is not safe if anything else runs on that thread. A text replacement would corrupt string values, because the text in group 1 may legitimately contain commas. Formatting each number at the point where it becomes text is local and explicit, and it matches how the getters are already laid out. I also keep the default round-trip style of double.ToString rather than forcing a fixed number of decimals. The values printed do not change; only the separator does.

The int-valued getters, such as the text generation flags and the justification codes, still use implicit formatting. Integers have no decimal separator, so the period problem does not arise there. A culture with an unusual negative sign could in principle still matter, and that is worth a look later. The string getters for the text and style name only gain the fix for the blank line through their constants. VerticalJustificationCODE keeps its single leading space. I only drop its line ending and leave its comment as is.

The code constants are public, static and writable. Any other code that concatenates them and relied on the embedded CRLF will now lose a line break. That probably includes sibling entity classes or a writer that assembles whole files, and those uses need checking across the project before this lands. The header line passed to the base constructor should also be checked for the same trailing-CRLF pattern. If other entity classes define their codes the same way, they likely share the blank-line bug and deserve the same treatment. I leave that for a separate change.

A test should run under a comma-decimal culture such as de-DE, set x to 1.5, and assert that getXDXF returns exactly "  10", a newline, "1.5", and a newline. A second assertion should fail if two consecutive newlines appear. Unset fields should still return the empty string. One of the alignment or angle getters should also be covered, so the invariant formatting is pinned down beyond X.